When a smoothing operation fails partway, by cancellation or by an exception, the surface raster history transaction that was opened for it is never closed. The history is then left stuck in an open transaction, so later edits and undo/redo probably misbehave. This affects the general smooth path and the operation just above it in the same class. Whatever happens during the operation, the transaction should always end, so the project's history stays consistent after a failed or cancelled smooth.

Both methods set HasChangedClonedRasterStore to true and call SurfaceRasterStoresHistory.BeginTransaction(). Then they do the work: they reset the design if needed, strip the resulting-grade layers from the current raster copy and run the smoothing. In applyGeneralSmoothAsync they also call CutFill.Calculate. In the earlier method the work ends with BusyIndicationStatus.FinishAndResetCancelled(). EndTransaction() is only called as the last plain statement. Any exception in between skips it, and so does an OperationCanceledException from the async work or the token. The history then keeps a transaction open that nothing will close.

The fix is to wrap everything after BeginTransaction in try, with EndTransaction in finally. I'm not adding a catch, because callers probably rely on the exception or cancellation propagating. In the general smooth method I also move the read of ProjectVariables.Temp.SmoothParameters to before BeginTransaction. It only reads settings, so it doesn't need the transaction. This way, if it ever throws, no transaction is opened that has to be closed.

I'm leaving the telemetry call after the finally as it is. It still runs only on success, which matches what happens today. FinishAndResetCancelled stays inside the try, so it is still skipped on failure. Whether the busy indicator needs resetting on error is a separate question, and I'm not changing it here. A test should start a smooth, throw or cancel partway through, and then assert the history is no longer inside a transaction. A second BeginTransaction/EndTransaction pair should then behave normally.